In TutorialPlayerManager, the methods that load and equip the gun skin and the melee weapon store the loaded asset in a local named `_temp3`. The name says nothing about what the value is, which makes the code harder to read. The local should get a name that says it holds the equipment asset. Behaviour stays the same.

Both equip helpers do the same thing. The gun one builds a path under "character_resource/asset/" plus `_gunname`. `ChangeMyMelee` builds one under "character_resource/knife_asset/" plus `_name`. Each loads an `EquipAssetExample` with `Resources.Load` into a local called `_temp3` and passes it to `EquipSystemExample.instance.Equip`, the gun onto `equipSystem` and the melee onto `equipSystem_bottom`. The `_temp3` name hides what the value is, and its numbering hints at sibling temps that aren't there. I'll rename it to `equip` in both places. That is shorter and says what the object is.

I'm not pulling the two bodies into one shared helper. They differ in the path prefix and the target system, and a rename is enough to fix the readability problem. The locals are method-scoped, so nothing else depends on them. The load paths, the equip targets and the null behaviour when an asset is missing all stay exactly as they are, and there is no new behaviour to test.